The shared helper module only has a key filter that lets decimal digits and control keys through. The setting screens and flash jobs now need to work with register values written in hex and looked at bit by bit. Today each caller would have to write its own conversions. I want one common set of helpers for four things: a key filter for hex entry, hex text to bytes, a group of bytes to an array of individual bits, and bits back to bytes. The goal is that forms, the flash class and the console host all read and pack register fields the same way.

The module currently has a KeyPress helper that returns the character when Char.IsDigit or Char.IsControl is true and Chr(0) otherwise. Nothing in it handles hex or bit-level data. I add the hex version of that filter beside it. It uses Uri.IsHexDigit, so upper- and lower-case A to F both pass, and it follows the same Chr(0) convention so handlers can use it the same way. The conversions belong in this module, not inside a form. The code that probably needs them includes the flash class and whatever the console host drives through the new app class, and none of that has a form around it.

For hex text to bytes, I take two characters per byte and parse them with Convert.ToByte base 16. A string of odd length silently loses its last character. An empty string gives a zero-length array. A non-hex pair throws, and the key filter is what keeps that from happening in the UI. For the bit view, element i is bit i of the n bytes read as one big-endian number, so the byte at s+n-1 supplies bits 0 to 7. The bit-string formatter just joins the elements as "0"/"1" with a separator. Despite its name it does not output hex; the name's intent is unclear, so I document what it actually does. The bit packer reads 1-based with Mid and treats any character other than "1", including positions past the end, as 0. It rounds the byte count up when n is not a multiple of 8.

One thing a test must pin down: taking bytes to bits, joining them with an empty separator, and packing from position 1 gives the bytes back in reverse order, with byte 0 equal to the last input byte. Callers need to know this. Tests should also cover an odd-length hex string, lower-case hex digits, and n values that are not multiples of 8.